Local variables across several gameplay and UI scripts have throwaway names such as `a`, `prefab`, `num`, `temGo`, `tempHolder` and `tempNum`. A reader cannot tell what they hold without tracing each assignment. In the opponent controller, the cube spawned into each inventory slot is just called `a` in four nearly identical methods. The goal is a readability pass: every such local should have a name that says what it holds, and behaviour must stay exactly the same. That includes which cubes spawn, their tags, scale, animations and physics settings.

In OpponentController, four methods fill the opponent's two inventory slots: SetupInventory, SetupTutorialInventory, and two refill methods that only act when `inventoryParents[i].childCount == 0`. Each loops `i` from 0 to 1. It calls `CubeManager.instance.CreateCube` with the zero vector, identity rotation, a scale of 50 on each axis, the slot parent, a tag string, and a final integer argument. Three methods pass 1 and the "NewTutorialOpponentCube" path passes 0. The result goes into a local named `a`, which then gets a DOPunchScale and has its Rigidbody set to kinematic. Nothing is broken. The name `a` just carries no meaning, and because the block is repeated four times the vagueness repeats with it.

The fix is to rename `a` to `cube` in all four places, since the variable holds the spawned cube. I'm deliberately not pulling the repeated three-line body into a shared helper that takes the tag and the last argument. That would be a reasonable cleanup, but it changes structure, and this pass is meant to be purely about naming so it can be checked by eye. The same rule covers the other scripts. In Preloader, `prefab` is really the instantiated no-network warning, not the prefab asset, so it becomes `warning`. In GatchaScript, the field `num` holds the rolled skin index, so it becomes `wonSkinNum`. `temGo` and `testPos` become `particles` and `particlesPos`, and `temCoinGo` becomes `coinWarning`. In CubeShopScript, `tempNum`, `tempHolder` and `tempName` become `activeNum`, `placeholder` and `materialName`. `elapsedHeightTime` becomes `elapsedTime`, because MoveLeftRight moves the panel horizontally and has nothing to do with height.

Edge cases are mostly about the rename itself. Every use of a local has to be renamed, or the build fails. `wonSkinNum` is a class field, not a local, so I need to catch all its uses: the reset in PressGatch, the do-while that rerolls while the value equals 1, the sprite lookup, and the later `TryUnlockSkin` call. A new name must not shadow an existing field. I should check that none of the scripts already has a member called `cube`, `warning`, `particles`, `placeholder` or `elapsedTime`. The field is private and not marked serialized here, so the rename should not lose any Inspector data, though that's worth a quick look.

Nothing outside these scripts should need to change, because only locals and a private field are renamed. If other files in the same pass rename public members, their callers would need updating, and I'd still need to check them.

There's no behaviour to pin down with a new test. The check is that the project compiles and plays the same as before: both slots refill only when empty, keep their tags, scale and punch animation, and stay kinematic. The gacha should still never award index 1. Existing play-mode checks for inventory refill and gacha unlock, if the project has any, should pass unchanged.